Importing from a file goes through several differently named entry points on the import manager, such as StartImportAsync, ImportFromLocalSource, ImportFile and a few with unclear names. Callers should use one consistently named import call, so the import API is easier to find and less error-prone.

This file loads one file three times with a single ImportManager, once each for waypoints, tracks and routes. It calls StartImportAsync with the filename, the datatype, two nulls and true. Each list (_wps, _tracks, _routes) is replaced with ImportedMarks only when that call returns true, so a failed import leaves the list as it was. Other callers reach what is probably the same import through ImportFromLocalSource, ImportFile and names like nSs. The file-list overload is called NSK. I am settling on one name, Import, with the same arguments and the same boolean result. Keeping the signature means callers change only in name. The list-plus-folder overload can share the name because its parameter types differ.

Nothing in this file's logic changes. The reuse of one importer across three datatypes, and the keep-on-failure rule, stay as they are. Every caller of the old names has to move over, including ones outside this file. A test should check that each datatype still fills only its own list, and that a false result leaves the earlier list in place.